Several files don't compile. Some `using` directives name `RenriVel.UI.Security.PassphraseSource`, which is probably a type and not a namespace, so the compiler rejects them. The same problem likely appears with the AutoDiscover `XmlProvider`/`XmlProviderServices` imports. The code that depends on their members should build again and resolve unqualified names as before.

In the `RenriVel.Settings` and `RenriVel.UI.Mail` namespace blocks, the file imports `RenriVel.UI.Security.PassphraseSource` with a plain `using` directive. A plain `using` only accepts namespaces. If `PassphraseSource` is a class or enum, as its name suggests, the directive is an error and compilation stops. Code in those blocks probably uses members or nested types of `PassphraseSource` without qualifying them. The related AutoDiscover imports in other files show the same pattern.

I could import only the parent `RenriVel.UI.Security` namespace, but then every bare member reference would need a `PassphraseSource.` prefix. An alias has the same cost. Switching to `using static` keeps those unqualified references working and changes nothing else. I still need to check for name clashes between the imported static members and other names in scope, such as the name `CloudStorageAttachmentPasteAction` or the System imports. The project also needs a language version that supports `using static`. The main check is a clean build, with each bare name resolving to the intended member.